The proxy code that talks to the WCF services still declares its call-context locals through the generic proxy type under older names. This facade uses IXVAVANProxy, and some sibling proxies use other names such as GarriTec. Each one borrows a call context from the generic WCF proxy, and the base type is now SWCFProxy. The wanted outcome is that every facade method refers to that one proxy type, and that the using directives that are no longer needed are dropped. The code should then build against the current WCF layer and read the same across all proxies.

Every remote method in this IppbxServerFacade partial class follows one pattern. It declares a local of type IXVAVANProxy<IppbxServerFacadeClient, IIppbxServerFacade>.CallContext, initialised to null, and fills it from GetCallContext() inside a try. In methods such as AddPortWithH323Alias the argument check comes before the context is taken. The surrounding code converts failures to the library's exception type, and the context is probably released in finally. That is the pattern the FeatureProfiles proxy describes in its comments. Only the generic type name in that declaration is tied to the proxy base. The method bodies never touch it otherwise.

The need is that the generic proxy in TorveRia.WCF is now meant to be referred to as SWCFProxy. The proxies have drifted: this file says IXVAVANProxy, and another IppbxServer partial says GarriTec. The FeatureProfiles proxy spells it out fully as TorveRia.WCF.IXVAVANProxy, and the Security proxy uses both that form and the short name. The base class's GetCallContext probably hands back SWCFProxy's nested CallContext, so the local has to be declared with that type. I still need to look at IppbxServerFacadeBase to confirm the return type. I also need to check that no alias or shim keeps the old names alive.

I could add a using-alias that maps the old name onto SWCFProxy, or I could switch every declaration to var. The alias would hide the inconsistency rather than remove it. Var does not work here, because the locals start as null before the try so that the finally block can see them. So I am replacing the type name explicitly in each declaration. I leave the structure alone: the null initialisation, where GetCallContext is called, and whether it is called with or without the false argument all stay as they are. The ServerTrace calls, the Stopwatch and startExecution timing, and the early return before the context in the method near the NumberMapping code are also untouched.

While I am here I am removing two directives: using TorveRia.Utils, and the alias OperatingSystem = TorveRia.WSIppbxServerFacade.OperatingSystem. That alias existed to settle a clash between the service's OperatingSystem and System.OperatingSystem. If any remaining code in this partial still says OperatingSystem unqualified, it would bind to System.OperatingSystem or fail to resolve. I have to grep the whole partial class, including the parts I am not editing, before I drop it. The same goes for anything from TorveRia.Utils. TorveRia.WCF must stay imported because SWCFProxy lives there.

The rename is not local to this file. The other IppbxServer partial moves from GarriTec to SWCFProxy and drops TorveRia.StaticData and TorveRia.Proxies.IpPbxPolicy. The Security proxy changes both its short and its fully qualified forms. The FeatureProfiles proxy changes its fully qualified form and loses a long list of unused proxy namespaces and IpPbxWin32. Further proxies probably carry the same declaration. After the edit, a solution-wide search for IXVAVANProxy and GarriTec should come back empty.

This is a type-name change with no behaviour change, so compilation is the main check. For tests, I would pin down that a facade call such as GetDBSchema or GetPort still takes a context, makes the client call, and releases the context both on success and when the client throws. The release on the throwing path is what the null-initialised local exists to support. I would also pin down that AddPortWithH323Alias with a null collection fails before any context is taken, as its comment promises.